Two identifiers in the game manager read badly and mislead anyone maintaining the ad and cloud-save code. The handler for the interstitial-opened ad event has a misspelled name that does not match its sibling handlers. The local value that holds total played time before a cloud snapshot upload has an unclear name. Both should have clear, consistent names, with no change in behaviour.

The handler wired to GoogleMobileAd.OnInterstitialOpened is called OnInterstisialsOpen. It is misspelled and uses a different pattern from its neighbours: OnInterstitialClosed, OnInterstitialLoaded and OnInterstitialLeftApplication all follow the event name. I rename it to OnInterstitialOpened so it matches the event it handles. That means changing both the subscription in the setup code and the method declaration. The body stays the same: it calls GetActualSave().PopUp() and sets waitingForPopUp. The method is private and is referenced only by the subscription, so the rename should be self-contained. I still need to check the project for any other place that names the old handler, such as an unsubscribe elsewhere or a string-based reference.

In the cloud-save path, the result of GetTotalTimePlayed() goes into a local called quantum, which says nothing about what it holds. It is passed as the last argument to CreateNewSnapshot, so I rename it to playedTime. The scope is local, the type stays long, and nothing outside the method depends on the name. This is a pure rename, so the behavioural tests have nothing new to pin down. A quick check that the interstitial-opened event still triggers the pop-up bookkeeping, and that a cloud save still passes the played time through, is enough.